Replacing an outpost's helicopter charges the new one's full price before the old one's selling price is refunded. A player who can afford the difference, but not the full price, is refused. The charge should be only the net amount.

Today `OnConfirmDestroyHelicopter` calls `SpendCredits` with the full `m_equipment.m_cost`. Only if that succeeds does it reach `GlobeOutPostTowerData.CreateHelicopter`, which credits the old helicopter's selling price through `PlayerData15.AwardCredits` before removing it. The net result is right, but the affordability check runs against the gross cost. A player short of the full price is sent back even though the refund would cover the gap. I'll move the credit into the purchase itself. The buyer looks up the current helicopter's selling price through `EquipmentDatabase` and spends `m_cost` minus that. `CreateHelicopter` then only removes the old helicopter and creates the new one, and its doc comment should say the selling price is the buyer's job.

The buyer now reads `outpost.GetHelicopter()` before the yes/no check. That is probably fine because this confirm only appears when a helicopter already exists, but I should check. Any other caller of `CreateHelicopter` that replaces a helicopter would silently lose its refund, so those callers need a look too. In the test, the player should start with 5 credits more than the net price and end with 5 credits, which pins down that only the difference is charged.